Some local variable names in the budget account form are vague or misleading, which makes the load logic and the column-mapping loop harder to follow than they should be. The flag set when the control code ends in "_h" is called "hasPrefix", even though it is about a suffix and really means the alias holds a plain value. Elsewhere, generic names like "val", "vals" and "cur" hide what they hold. Please rename these locals so the names say what they mean. Behaviour must stay exactly the same, since this is a readability cleanup only.

In FormBudgetMode_Load, the code checks whether m_code ends in "_h", ignoring case. If it does, it sets a boolean and cuts the two-character suffix off, so "acc_h" looks up control "acc". Later, when m_baccount or m_bcorr is empty, that boolean decides whether the lookup value comes from control.Value or from control.Text. The boolean is named hasPrefix. That is wrong twice over: "_h" is a suffix, and what the flag means, as both the English and the Russian comments say, is that the alias holds only the value and not a key. I'll call it aliasHoldsValue so the branch reads the way the comment explains it.

The string that gets filled from the control is called val. It decides m_displayEmpty together with m_code, and it is passed to bwGetData.RunWorkerAsync, whose GetBaccountBcorr handler resolves the budget account and correspondent. Calling it account says what it stands for. The name is a slight simplification, because it is the source value used to look the account up, but it reads far better than val. The logic around it stays the same: the empty checks, the event wiring, the status manager call, and the comment saying GetDataAsync runs from the completion handler.

In the later loop over cols, each entry is split on '.' into an alias part and a field part. The array is named vals, which is easy to confuse with dic.Values in the same block, so I'll call it parts. The alias-number parsing is unchanged, and so is the fallback to the trimmed first element. The control returned by m_formDocument.Controls.GetControl(alias, fieldData) is called cur, which only says it belongs to the current iteration. I'll call it target, because it is where dic.Values[jj] gets written. Whether that value goes to Text (matched by FieldData, case-insensitive) or to Value is decided exactly as before.

I'm only renaming locals, not fields or method signatures, so nothing outside these methods is affected and no other file needs to change. I'm not touching possible weak spots such as parts[1] when an entry has no dot, or the handler wiring on bwGetData. Changing those would change behaviour, and this task is a cleanup only. I'll be careful that every use of each renamed variable in its scope is updated, with none left behind. The names must also not clash with anything else in those methods: value is already taken in the loop, which is partly why parts is a better choice than values. I'll also check that account and target don't shadow another local or field in those methods.

Since behaviour must not change, tests only need to confirm that what exists still holds. A code ending in "_h", in any case, should still strip the suffix and read control.Value, and a plain code should read control.Text. An empty source value or empty m_code should still set m_displayEmpty. In the mapping loop, a FieldData match should still write to Text and anything else to Value. If those paths are already covered, a clean build and the existing runs are enough.